When LinkedIn returns a reply with no "values" field, which it does for an empty list such as a member with no connections, the unwrapped Values comes back null. Callers then hit null references. An empty reply should instead give an empty collection.

Today LinkedinValues<T> exposes Values as a plain auto-property. If the JSON has no "values" member, the serializer never sets it and it stays null. Callers dereference it right away. The connections lookup passes connectionCollection.Values to AppendPaging and then casts it to ICloudComponent to set Parent. The network updates path instead sets Parent only when the envelope carried values. A comment in the connections caller already says the reply "must contain values", which is a fragile assumption. I could add null checks at every call site, but the fix belongs in the envelope, so the getter lazily creates an empty T when nothing was deserialized.

That means T needs a new() constraint. It must also spread to LoadFromJson<T> and to any generic code that builds LinkedinValues<T>. The collection types used as T, such as PersonCollection and UpdateContentCollection, need public parameterless constructors, and that still needs checking. The caller comments should drop the "must contain values" caveat. A test should feed a reply with only paging fields and check that Values is a non-null empty collection whose Parent gets set. It should also check that a reply with real values still returns those values.